In the filter dialog, picking a number field after a text comparison such as "contains" has been chosen leaves no valid comparison selected, because numbers lack that comparison. The filter then cannot be applied properly. The dialog should fall back to a comparison the new field actually offers.

When the field changes, the dialog rebuilds the comparison list for the new field's type and then sets cbComparison.SelectedValue to the new filter's type. If the new type has no such comparison (Contain on a numeric Age field), the assignment matches nothing. SelectedIndex stays at -1 and the comparison is left empty, so the controls built next probably have no comparison to work from. My fix is that right after setting SelectedValue, if SelectedIndex is -1 and the list has items, I select index 0. I prefer this to clearing or rejecting the field change because it keeps the user's choice where it is valid and only falls back when it is not. The item-count check covers a type with no comparisons at all.

The test picks City, chooses Contain, then switches to Age while the list is dropped down, matching how a user picks from the open list. It enters 33 and confirms with the update button, which must not throw. It asserts that no rows match, since the first numeric comparison against 33 probably excludes everyone.